The collapsible Smart Dimensions panel cannot be opened from the Smart Dimensions ribbon pulldown. Only the plain panel is listed there. Users should be able to open the collapsible panel from that menu, next to "Smart Dimensions Panel", so they get a compact window that remembers its position and expanded state.

OpenAsyncCollapsableSubView already builds the collapsable window. Its constructor takes the UIApplication and keeps an optional view model, and its public Start(uiApp, vm) requires a non-null vm that replaces the stored one. The class does not implement ICommandStart, though. Ribbon commands derive from StartCommand, whose factory probably has to return an ICommandStart, so nothing can launch it as a command. I add the interface and implement Start explicitly, forwarding to Start(uiApp, _vm). The existing overload stays public, and callers that embed the panel keep passing their own vm. The catch is that the forwarded _vm must not be null, so the command has to supply one. I add cOpenAsyncCollapsableSubView, which passes a new SmartDimensionsAsyncMainViewVM(null, false), and register it in the pulldown after "Smart Dimensions Panel".

Tests should pin the pulldown count going from 13 to 14 items, with every item resolving to an IExternalCommand. A second test should build the AsyncMainViewModel the way Start does and check the tasks it offers. It should also check that a chosen task runs only after Revit raises Idling.